The file's using directives point at namespaces that no longer resolve, such as CAD3DProcessing, CAD3DProcessing.RFC and Dallatix.LORRAVIA.Scripting. The GeometryNode and DerivedGeometryNode aliases still target CAD3DProcessing.LORRAVIA. The project should build cleanly, with imports that point only at namespaces that exist.

Right now the file imports Dallatix.LORRAVIA.Scripting, CAD3DProcessing and CAD3DProcessing.RFC. It also aliases GeometryNode and DerivedGeometryNode to types under CAD3DProcessing.LORRAVIA. Those node types now probably live directly in the LORRAVIA namespace, which this file already declares. So the aliases should point at LORRAVIA.GeometryNode and LORRAVIA.DerivedGeometryNode, and the stale imports can go. I keep the aliases instead of dropping them because the Entity alias sits next to them and explicit names keep any lookup ambiguity down. The remaining imports stay as they are: MapTools, UnitParsingConverter, the Eyeshot entities, CM2Util and EntityOperators.

Many sibling files need the same cleanup. Some drop LORRAVIA.Dallatix.Cad.Journal. Others turn CM2Util.Boolean, Misc and VolumeSkin into using static, which suggests those are now classes rather than namespaces. The real test is that the whole project compiles. Any member the file used from the dropped namespaces, such as RFC or scripting helpers, still needs a check that it resolves some other way.